The static holder for MCP error codes is called `McpErrors`. That name reads like a collection of error objects or exceptions, not the numeric codes (such as `InvalidParams`) that tools pass into `McpException`. Give it a name that says it holds codes, and move every tool over to it, so the code is easier to read. Clients must see no change: the same codes and the same messages.

This tool checks its arguments before it hands work to `RevitDispatcher.RunAsync`. It throws `McpException` with `McpErrors.InvalidParams` in these cases:
- none of placeName, latitudeDegrees, longitudeDegrees, timeZoneHours or angleToTrueNorthDegrees is present;
- latitude is outside -90 to 90;
- longitude is outside -180 to 180;
- the time zone is outside -12 to 14.

The same pattern runs through the other tools, including the zone, duct and fixture-connector ones. I plan to rename the type to `McpErrorCodes` and update every call site directly. The other option is to keep `McpErrors` as an obsolete alias that forwards to the new name. An alias would leave two names for one thing and would need its own cleanup later. Since every caller is inside this project, a clean rename costs only a little more now.

The change is purely a name change, so nothing else should move:
- the conditions stay the same, including the nullable comparisons, where a missing value compares false and passes;
- the error-code value stays the same;
- the message text stays the same.

The declaration itself probably needs renaming wherever it lives. I still need to search the whole project for any leftover `McpErrors` reference, including code that builds JSON-RPC error responses. A successful build is the main check. A test should confirm the JSON-RPC error code a client receives is unchanged, for example by sending a latitude of 91 or an empty set of changes and checking both the code and the message.